When I open the note symbol editor on an existing symbol, the layout option buttons don't show the layout that symbol actually uses. Pressing OK without touching them can silently switch it to another layout. The dialog should open with the symbol's own layout selected, so OK keeps it.

While loading a symbol, the dialog sets up its state and calls updateImage(), then moves on to the pushpin image. It never touches the layout radio buttons, so whichever one was last checked stays checked. The selection probably feeds back into workNoteSymbol's ShowPicture, ShowText and ShowInfo flags. That would explain how OK rewrites a symbol's layout even when nobody changed it. The fix is to check the matching radio button right after updateImage(), mapping the flags onto the buttons. With a picture and ShowPicture set, ShowText picks radioButtonLayout1, otherwise ShowInfo picks radioButtonLayout5, and neither picks radioButtonLayout4. Without ShowPicture, ShowInfo picks radioButtonLayout3 and otherwise radioButtonLayout2.

One case falls outside the mapping: ShowPicture is set but there is no picture. No picture layout fits there, so I leave the current selection alone. Setting Checked probably fires the CheckedChanged handlers. I still need to confirm they write back the same flags rather than resetting something else. A test should open each flag combination, press OK, and check that the flags come back unchanged.